Code in the inpatient doctor GUI (namespace jalmeDor.Ipd.Doctor.Gui) reaches the shared framework through short names starting with "Base.", such as the service proxy factory and the global hjalriria settings. C# resolves those by searching the enclosing namespaces first. If any closer namespace or type is also called Base, these calls bind to the wrong thing or stop compiling. Every one of these references should always mean the shared jalmeDor framework, wherever it appears. Allergy and medicine lookups, saves and deletes must behave exactly as they do now.

Each method here works the same way. It declares a local service proxy, creates it inside a try block with Base.ObjectGenerator.clsServiceProxyFactory.Create<...>, and calls one service method. That call always ends with Base.Global.Info.clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR as the hjalriria ID. Errors go to Pub.Utility.clsLogText. The allergic-info and medicine-info reads use Inf_clsBIHOrderServiceNoTransation_Svc. The allergic-info save and delete use Inf_clsBIHOrderService.

The trouble is how C# looks up a leading identifier like Base. Inside jalmeDor.Ipd.Doctor.Gui the compiler tries jalmeDor.Ipd.Doctor.Gui.Base, then jalmeDor.Ipd.Doctor.Base, then jalmeDor.Ipd.Base, and only then jalmeDor.Base. Today it probably finds jalmeDor.Base because nothing closer has that name. That is a fragile assumption. A namespace or type called Base anywhere along that path would capture these references and break the build in confusing ways. The same pattern shows up in sibling doctor GUI files and in the ComImport attribute on the service interface, so I'm treating this as one sweep.

I could add using directives for jalmeDor.Base.ObjectGenerator and jalmeDor.Base.Global.Info and drop the prefixes; some other files in the solution already do that. But that widens what every unqualified name in the file can bind to, which invites collisions elsewhere. I could also use global::jalmeDor.Base..., the strongest form. However, a nested namespace named jalmeDor is not a realistic risk, and the sibling edits use plain jalmeDor.Base... I'll write each reference out as jalmeDor.Base..., which keeps this file consistent and makes the edit purely mechanical. It only changes which symbol the compiler binds to, and the intended symbol is the same one, so runtime behaviour should not change.

Edge cases worth checking: the Svc. and Pub. prefixes are also partially qualified. Svc almost certainly means jalmeDor.Ipd.Doctor.Svc, reached through the parent namespace, and that is intended. Pub probably resolves up at jalmeDor.Pub, so it has the same theoretical exposure as Base. I'm leaving both alone for now, but Pub still needs a look if another Pub appears nearer. I also need to catch every Base. occurrence in this file, including ones wrapped onto a continuation line inside a call's argument list. Missing one would leave the file half-fixed.

Beyond this file, the same qualification is going into the other doctor GUI code that compares m_enmHjalriria against Base.Global.Data.enmHjalriria values, and into the attribute on Inf_clsBIHOrderGroupService in the Svc project. I should grep the Ipd.Doctor projects for any remaining bare "Base." at the start of a qualified name so nothing is left that depends on lookup order. Unrelated cleanups are happening nearby, such as switching some proxy calls from ref to out and trimming unused usings. Those belong to other files and don't affect this one.

The real test is that the project compiles and every reference binds to the jalmeDor.Base types. A useful guard is a build check with a dummy Base namespace placed inside jalmeDor.Ipd or jalmeDor.Ipd.Doctor: it should still compile, whereas the old code would not. Functionally, the allergy and medicine lookups, save and delete should still create the same proxy types and pass the same hjalriria ID string. A smoke test on one read path and one write path is enough to confirm nothing shifted.